In the mail read panel, tapping an attached reward item opens a detail view without the normal item-detail options. Players should see the same item detail for mail attachments that they get elsewhere, for both the first and second attachment slots.

Right now the ReceiveMailControll sets up the two attachment slots, m_GetCommon1 and m_GetCommon2. When the attachment is an item, each slot builds a temporary item with DB_ITEM_DATA.CreateItem and calls SetData with Mail.IsGetAward(). Its m_ClickFunc is then bound to ItemDetailOpenNoSell. That variant probably hides or changes part of the detail view compared with ItemDetailOpen, which is what the request is about. The fix is to bind both slots to ItemDetailOpen on the same component.

I'm not changing the else branches for other attachment kinds. I also still need to check what ItemDetailOpen offers for an item built with a 0 id that isn't in the inventory yet, especially when the award hasn't been collected. A sell option on an unowned item could misbehave, so I'll look at its guards. For testing, tapping an item attachment in either slot should open the standard detail window, and non-item attachments should behave as they did before.